After an RPS batch is sent, the follow-up queries for the batch status and for the batch itself cannot find the protocol the reception returned. A successful reception, one whose reply has no message list, never records the "RPS Enviado" receipt with its protocol, while replies that do carry messages do record it. So the note never returns to "NFS-e gerada" with its number filled in. The protocol should be kept on success so the follow-up query works. Paulistana's query by NFS-e number should keep working as well.

In both the ABRASF and the GINFES reception handlers, the "RPS Enviado" receipt (VendaNFSeRecibo with Motivo "RPS Enviado") is written only when the reply carries a message list: `retornoErroList != null` in one, `mensagensRetorno != null` in the other. The ABRASF comment even says an empty list counts. That is backwards. A reply that brings a message list is the one reporting problems. A clean acceptance has no list and carries the protocol. So on success nothing holding the protocol is stored. The status query (process 2) and the batch query (process 5) read that protocol back, and on success they have nothing to send. The fix I want is to flip both conditions to `== null` and reword the comments to match. The receipt with the protocol should then exist exactly when the reception succeeded. I'm not adding a separate success flag because the null check is already the signal; it just has the wrong sign.

I should look at whether anything else reads "RPS Enviado" rows and relied on the old behaviour, for example error reporting that expected the row to appear alongside messages. Paulistana takes another route: it queries by NFS-e number (process 4), so the protocol doesn't matter there. Its path must still end with the note generated.

The test sends first with process 0. It then clears NF and SITUACAONOTA on NFSAIDAS so the query has to restore them, and for Paulistana it sets NF to '000000123'. It runs the query and picks the step whose title has "Rps Nº 123". It checks there are no errors and the return is "NFS-e gerada". For processes 2 and 5 it checks that the Protocolo in the saved request equals CODIGOVERIFICAOCAO from the "RPS Enviado" row. It ends by checking SITUACAONOTA 0 and NF "000000123". The test covers padrões 0, 2 and 3 for processes 2 and 5, plus padrão 1 with process 4.